When an object has no rn, the rn derived from its dn is wrong whenever the last segment holds a bracketed part containing slashes. For example, `uni/tn-a/rsclient-[uni/tn-b/x]` yields `x]`. The fallback should return the whole last real segment, so that written XML and loaded objects carry a correct rn.

Today both the writer (WriteXml) and the reader (LoadFromXml) fill an empty rn by replacing `^.*/` in dn with nothing. That cuts everything up to the last slash of any kind. ACI dns can embed another dn inside square brackets, so a slash inside the brackets is not a segment boundary. The greedy `.*` ignores this and leaves only a fragment. A plain `LastIndexOf('/')` has the same flaw. Splitting on `/` and rejoining would need a custom parser in every class.

I keep the single Regex.Replace and give it a pattern that tracks bracket depth with .NET balancing groups. An open bracket pushes `d` and a close bracket pops it. A conditional then fails the match unless depth is zero before the `/`. Backtracking from the greedy repetition finds the last top-level slash, and nested brackets work because depth is counted.

A dn with no top-level slash does not match, so the whole dn becomes the rn. A `]` with no matching `[` cannot pop, so the match cannot get past it. This has to change in every generated class, for both the read and write paths. Many classes exist beyond this one, and I still need to check all of them.

Tests should cover:
- a bracketed dn with inner slashes
- nested brackets
- a plain dn such as `sys/ethpm/inst/module-3`
- a dn with no slash
- agreement between the written and loaded rn